When a role without enough diamonds tries to identify the Fire Egg, the identify message box shows "钻石不足". It should read "Not enough diamonds", so the message is readable in the language the rest of the scene uses. The identify test should expect that text.

The identify test runs a "poor" role that presses the first egg's IdentifyBt, then the Fire Egg's IdentifyBt, and takes a tree after each press. It checks that the first press opens IdentifyMessageBox(Clone) with Text "金币不足". It checks that the second press, under NameText "Fire Egg", opens one with Text "钻石不足". The third tree must show no IdentifyMessageBox, with _goldText still "100", and no IdentifyQ or AnalyzeQ may reach the server. The diamond-shortage wording is changing to "Not enough diamonds", so the second assertion has to follow it. Where that text is produced, whether the identify code or a config table, still needs a look.

I only change the expected string in the trees[1] pattern. The gold message, the checks that the box closes, the gold amount and the no-request checks stay as they are. These still make sure that a shortage shows a message and sends nothing, whatever the text says.